The upgrade service can't be exercised against a local or alternate update source. The download address is fixed in code. The agent folder is also worked out by stripping a hard-coded executable name from the entry assembly path. Both should follow configuration and the real executable location.

Right now the service sets GlobalSettings.AgentFolder by taking the entry assembly's Location and replacing the literal "\PasswordstateAgentUpgradeService.exe" with an empty string. That breaks whenever the entry assembly is something else, such as a test host, or a renamed executable. It also breaks when the separator isn't a backslash, because nothing gets stripped and the folder ends up as a file path. I'll use Path.GetDirectoryName on the Location instead. It handles any file name and the platform's separators.

The download URL in the WebDownload step is a fixed string, so an upgrade can't be pointed at a local HTTP listener. I'll read it from AppSettings under "UpgradeFileUrl". That means the config file needs the key with the production address, and the test config needs it pointing at the local listener. A missing key yields Nothing, which probably makes DownloadFile throw. That probably ends up in the existing error handling, but it still needs a look.

Tests should pin down that an upgrade fetched from the configured URL replaces the agent files and restarts both services.